Two generated entity patterns have faults. First, the lazily created repository can be seen by another thread before its Initialize call has finished. Second, the dirty-property comparisons throw a NullReferenceException when a persisted value is null, for example an empty Description or Reply. I want the repository published only once it is fully initialized. I also want these comparisons to treat null values correctly, so that saving entities with empty optional fields stops crashing.

The repository getter here checks for null inside a lock and then assigns the static repository field before calling Initialize on it. There is probably an unlocked null check outside, as is usual for double-checked locking. If so, another thread can see a non-null repository and use it while Initialize is still running. I will build and initialize the MessageQuestionRepository in a local variable and assign the field only after that. Whether the field should also be volatile still needs a look. The same fix belongs in every entity built on this pattern: PageConfiguration, UsersGroupEntry, Language, ImpExpConfig, BusinessUnitEntry, and others.

The comparison switch calls GetPersistenceValue(key).Equals(other.X). When the stored value is null, that throws instead of comparing. The Language entity goes further and casts to System.String first, with the same null problem. I could add null guards in each case. Calling the static object.Equals is shorter and handles null on either side or both. For value-typed properties such as AddMoreQuestions or IsPublic, the result is the same as before, since boxed Equals was already being used. Tests should pin down four cases. A null persisted value compared against null should count as equal. Null against a non-null value should not be equal, and so should non-null against null. Equal strings should still be equal.